In EasyPrefabExData, float list fields do not survive a save and load round trip under locales that use a decimal comma. The values are written with the current culture, so 1.5 becomes "1,5". The reader splits on commas and reads the list back wrong or throws. Stored float lists should read back the same whatever the machine's culture is.

The list serializer joins elements with list[i].ToString() and commas, and StringToList splits on every comma. The existing comment already warns that elements must not contain commas. Under a culture whose decimal separator is a comma, ToString on a float produces exactly that, so one value turns into two pieces. On the read side, "List.System.Single" is parsed with float.Parse using the current culture, which would also misread a dot-formatted value on such machines. Changing the separator would break existing data, and escaping adds complexity. Fixing the culture on both ends is enough: I'll write each element with Convert.ToString(value, CultureInfo.InvariantCulture) and parse floats with the invariant culture. Data saved on dot-decimal machines stays readable.

Ints and bools are unaffected by invariant formatting. Invariant output for floats contains no commas, so the split is safe. A test should add 1.5f to a float list and set CurrentCulture to a clone of the invariant culture with "," as the decimal separator and "." as the group separator. It should then run GetExData and SetExData, restore the culture in a finally block, and assert the copy holds exactly 1.5f.